The admin backup page does not work: the site backup never produces a usable zip, because the program name and arguments passed to zip are wrong. The page also lets requests through as long as any login cookie is present, and its redirect does not stop processing. Backup should archive the site's files and the page should only serve real administrators.

Right now Page_Load only tests whether the "dorvitra" cookie exists. If it does not, it calls Jscript.Url to redirect but lets the request carry on. The backup handler starts from "zip.exe" and calls Substring(1, Length - 7). That is Substring(1, 0), which returns an empty string, so the process gets no executable name. The arguments are a hardcoded, mangled drive path with MapPath glued onto the end, and they use -m, which would move the source files rather than copy them. I will take the program name as Substring(0, Length - 4), which gives "zip". The arguments become -r, the quoted MapPath of "../data/web.zip", and the quoted MapPath of "../", so the site is archived recursively and paths containing spaces survive.

For the gate I will follow the other admin pages. They resolve the cookie through Conn.Adminuser and call Response.End once they have written their response. So here I call Response.End right after the redirect. This page does not do the Countadmin check that the others do, and that is worth a look. The archive sits inside the folder being zipped, so I still need to check whether zip picks up its own output. A test should show that a request without a valid admin stops before any handler runs, and that a backup writes data/web.zip holding the site's files.